On Mono, clicking into an origin cell that already holds a saved value in the field comparison form opens its dropdown on the list's first entry instead of the stored value. Just leaving the cell then overwrites the saved choice. The dropdown should open on the cell's own value, and leaving without choosing should keep it.

In FormComparacionListasCampos the constructor fills the grid and keeps the selected destination and origin lists. Nothing steps in when a combo cell's editor appears. Under Mono, the editing ComboBox opens on its first item. When the cell is left, that item is committed as the value, so a stored origin is lost without the user touching the list. The smallest fix is to handle EditingControlShowing on dataGridViewCampos and, when the control is a ComboBox, set its SelectedItem to CurrentCell.Value. I am doing the same in the other grids with lists: alias, outputs, standardization, keys and destination, and filter.

There is a second problem. Mono seems to create the form's BindingContext lazily when the first list editor binds. The grid then rebinds and ends that edit. Assigning a new BindingContext in the constructor, right after InitializeComponent and before any edit, avoids this, as I'm also doing in FormEstablecerAlias. The tests should open each form's list cell holding a saved value, check that the list shows that value, and check that leaving without picking keeps it.